In the profile list controller, two local variables have names that misdescribe what they hold. In the "delete" action, `delay` actually holds the user's yes/no choice, delayed before it resolves. In the sync-status watcher, `syncManager` holds the synchronizer for one profile, not the manager. These names make the code harder to read and review. I want clearer names and no change in behaviour.

In the delete branch, the local `delay` is the result of `RequestChoice(...)` with `.Delay(TimeSpan.FromSeconds(0.3f))` chained on. It is the pending yes/no answer, delayed by 0.3 seconds. The name says only "a delay", so at the `await delay.ToUniTask(...)` site it reads as if we await a timer and not the user's choice. In the status watcher, `profileSynchronizerManager.Get(profile)` returns the per-profile object whose `State` and `StateStream` we read. Calling it `syncManager` blurs it with `profileSynchronizerManager` itself. I'm renaming them to `delayedChoice` and `synchronizer`. The first keeps both facts, that it is a choice and that it is delayed. The second matches the manager's own name for what it hands out.

This is a pure local rename, so the only edits are the declaration and the use sites in each method. Those are the `ToUniTask` call, the initial `syncStatusView.State` assignment, and the `StateStream.ForEachAwaitAsync` call. I should double-check that neither new name shadows a field or another local in those scopes. Nothing else refers to these locals. The cancellation handling, the `SuppressCancellationThrow` tuple, and the `!canceled && choice` check stay as they are. No new test is needed. Existing tests of delete-confirmation and sync-status updates should pass unchanged, and a clean compile is the real check.